Several public methods on the cloud communication class carry misspelled names: CreateSecurityAlarmkCtrl and ChecUserAvailableAtServer. The misspellings also appear in the log messages those methods write. That makes them harder to find, harder to grep for in logs, and inconsistent with the rest of the API. Related methods in the cloud layer have the same kind of typo (GetSldAquraWeathers, GetwaterLeakage, DeleteWateLeakage). All of these should be spelled correctly, with their log tags matching, and server behaviour and return values should stay exactly as they are.

Both methods follow the same pattern. Each builds an HttpWebRequest against Commonsettings.EcapiBaseUrl: CreateSecurityAlarmkCtrl calls Util/AddSecurityAlarmCtrl, and ChecUserAvailableAtServer calls auth2/CheckAvailable with the user name URL-encoded. Each maps a "true" or "false" response body to the bool result and logs through Log.log with an "[F1_CloudCom]" prefix followed by the method name. The problem is purely cosmetic. The method identifiers have a stray "k" and a missing "k". Because the log strings hard-code the method name, the typos are also baked into every Info and Error line.

I'm fixing this by renaming the identifiers to CreateSecurityAlarmCtrl and CheckUserAvailableAtServer and updating each log literal by hand. I considered switching the log text to nameof so it can never drift again. But the messages are built with plain string literals and string.Format, and the sibling methods pass their names as string arguments to GetList and Send. Keeping literals matches the surrounding style and keeps this change a rename only. The server endpoints stay untouched. For example, Util/AddSecurityAlarmCtrl is already spelled correctly, and renaming it would break the call to the server.

These are public static methods, so every call site has to move with them, or the build breaks. I need to search the project for both old names and update the callers. The same cleanup covers GetSldAquraWeathers becoming GetSldAqaraWeathers, GetwaterLeakage becoming GetWaterLeakage, and DeleteWateLeakage becoming DeleteWaterLeakage. Those live elsewhere in the cloud layer, and the service and UI code calls them, so their callers change too. Their name arguments to GetList and Send get the corrected spelling as well. Their URL paths, such as api/SldAqaraWeathers, api/WaterLeakages and api/WaterLeakages/{id}, already read correctly and remain as they are. Anything that resolves these methods by name, such as reflection or dashboards or alerts matching the old log text, probably needs a look too, because the log lines will now read differently.

Behaviour must not change, so tests should pin that down. Each renamed method should still hit the same URL. A "true" body should still return true and a "false" body should still return false. An exception should still return false. For the list and delete helpers, the integer codes should stay the same: 0 when ok, -2 when the server refuses, -1 on an exception. A compile-level check that no references to the old names remain is the main guard.